The stage intro, the countdown before "blast!", does not hold the match still. Fighters, human or AI, should not move during it, and START should not pause the game. A linked pair that loses a stock has to respawn, land on the floor and stay there. The present end-to-end tests only look at the final victory screen, so none of this is covered. The tests should stop partway through a match, look at live game state, then carry on to the same ending. That way the intro freeze and the linked respawn are checked directly.

Each of these tests now passes one long script to Game.Run and only checks the printed output at the end: the scene list, the victory rows and the AI option text. That shows how a match ends, but not what happens during it. A fighter that drifts during the intro, a START that pauses the countdown, or a linked pair that respawns in the wrong place can all still reach the expected victory screen. I need tests that stop at a known frame, read GameManager directly, and then resume.

RunHere already keeps the game in the test process, so after it returns I can call FindObjectOfType<GameManager>() and read players, lives and an Intro flag. If GameManager does not expose Intro yet, it probably has to. What I lack is a way to continue the same run, so I am adding PlayHere to the helper class. It plays more script and returns all output since RunHere began. That matters because Game.Scenes and the victory-text asserts need the whole run, not just the tail.

For the intro I am writing one helper, StillThroughTheIntro. It asserts the game is in the intro, saves every fighter's position, holds the given input for 100 frames, and then asserts three things: the game is still in the intro, the positions are unchanged, and no "[log] PAUSE" line appeared. The stock test stops 130 frames after CONFIRM, holds P1.LeftStickRight+P1.Start, then waits 169 more frames before ThreeFall. The old script waited 400 frames after CONFIRM, so the falls should start at about the same point, just after "blast!". The AI test passes a plain "wait", so no human input is held, and any movement can only come from the AI bots. Its remaining wait is 2769, keeping the total near the old 3000. The position check uses exact Vector3 equality, so the freeze has to be complete. Physics settling or a bot taking a single step will fail it. I think that strictness is right.

For linked teams, one stock ends the match on the first fall, so it can't show a respawn. I am removing one LeftStickLeft from the options script, which gives two stocks, and renaming the constant LinkedTwoStocks to match. After P1 walks the pair off and 600 frames pass, lives should read 2, 1, 2, 2. That probably means the linked pair's loss is recorded once. I need to confirm that against how GameManager keeps team lives. After 300 more frames, the first two fighters should sit within 6 of centre on x and within 0.3 of y -2.4, which is the floor. A second walk off then ends the match, and the victory rows should stay as before: PLAYER 3 first row, PLAYER 4 second row ranked first.

Edge cases: the intro check must fail if the intro ends early, which is why Intro is asserted again after the hold. The combined input is there so that START and stick motion are both tested in one hold. The floor check uses a tolerance, not exact values, because landing may leave small offsets.

These timings depend on frame counts in the game's intro and respawn code, so any change there means revising the numbers. The game code that actually freezes input and AI during the intro, and places the respawned pair, changes in other files.